When the user leaves the database set list for the "View More" subset screen, the set buttons stay in their container instead of being cleared. Also, after a download completes, the set section and its buttons should be visible again. The test should cover the clearing.

In DatabaseDownloader, the clearing branch for the "DatabaseSet" section loops over DB_DownloadSubsetButtons_container, destroys those children, and then clears DB_DownloadButtons. It is the wrong container. The set buttons in DB_DownloadButtons_container survive, and the list that tracks them is emptied anyway, so probably stale or duplicate buttons appear when the sets are fetched again. The fix is to loop over DB_DownloadButtons_container, matching the "DatabaseSubset" branch's pairing of container and list. When the download finishes, the completion state calls GetAvailableDatabaseSets and hides SectionDownloadProgress. It only re-enables the buttons' interactable flag, so the set section, the download button and the "View More" button may still be inactive. I also need to set SectionDatabaseSet, DB_DownloadBtn_action and DB_DownloadViewMoreBtn_action active there.

In the test, I take the DatabaseDownloader from the host before clicking "View More". Once the subset list is shown, I assert that DB_DownloadButtons_container has zero children. That pins down the clearing.